The chest countdown timer shows the wrong number of hours when more than a day remains. With 26 hours left it shows 2, both in the hours field and in the "Get … cash in …" message. Players should see the full remaining hours, for example 26.

In the branch where the target date hasn't arrived yet, the code takes the TimeSpan from targetDate.Subtract(currentDate) and writes difference.Hours into the hours label and into the string t used for chestInfo. Hours is only the hour component within a day, so any whole days are dropped. A chest 26 hours out reads 2:MM:SS, which looks like the reward is much closer than it really is. The existing comment even says this outright.

I'll switch both places to (int)difference.TotalHours. Adding a days field would mean a new UI element, and the display is meant to be hours:minutes:seconds anyway. Truncating the cast works here because the difference is positive in this branch. Minutes and Seconds stay as components, which is correct once hours are shown in total. Both the label and t need the same expression so they don't disagree. A test should check that a 26h 5m 3s gap gives "26" and "26 : 5 : 3", and that a gap under a day is unchanged.